The native interop wrappers refer to their shared-pointer blocks through short opaque type names such as shared.ip, which say nothing about what the block holds. In UncertaintyStyleHandle this makes the ownership and refcounting code hard to read and review. The pointer type used by this handle should carry a name that says it is a shared pointer to an UncertaintyStyle. Behaviour must stay exactly the same.

UncertaintyStyleHandle holds its native block through a field typed shared.ip*. releaseOnFinalize and releaseOnDispose copy it into locals of that type, and op_Assign takes a shared.ip* parameter. op_Assign dereferences that parameter as an UncertaintyStyle** and calls Module1.eeg on the address 4 bytes past the object before it releases the old one. So the block is plainly a shared pointer to UncertaintyStyle, and the name ip hides that. The same cleanup is under way in other wrappers: ep becomes SharedFunction2Ptr, uv becomes ViewPtr, vw becomes PillarGridSubjectPtr. Here I use shared.UncertaintyStylePtr.

I rename the type and nothing else. I keep the refcount calls, the null checks and the order in which op_Assign takes the new reference before releasing the old one, so assigning a handle its own style still keeps it alive. Every use in this file changes together: the field, both release paths with their native__ and _in locals, and the op_Assign signature and its native__ local. The declaration of the renamed type in the shared namespace, and any other callers that pass a shared.ip* to op_Assign, still need a look so the build holds together. No behaviour changes, so a successful build plus the existing handle tests, especially self-assignment and double Dispose, are enough.